In AchaArgentino, the loop that searches the Argentinos collection names its element Alemao. That name misleads readers, who expect Alemao to mean the German side. The loop variable should be named for what it holds, and the behaviour must stay exactly the same.

Today AchaArgentino walks over Argentinos with a loop variable called Alemao, typed as AlemaoAI. It skips boleiroArgentino and keeps the nearest remaining entry by Vector3.Distance from the ball's transform. It starts from a distance of 10000 and replaces Target only when the stored distance is strictly greater than the new one. The logic is correct. The problem is only the name: a variable called Alemao inside a method about Argentinians suggests the wrong team is being searched.

I am renaming the variable to Argentino in every place it is used: the comparison with boleiroArgentino, both distance calls and the assignment to Target. I am keeping the AlemaoAI type, because Argentinos is probably a collection of that component and changing the class is a larger job. Nothing else changes: the starting distance, the strict comparison, the tie handling and the null Target when no candidate qualifies all stay as they are. This matches the renaming of timeOfThrow to timeOfDecision in BrasileiroAI, which is also naming-only. Since behaviour is unchanged, a test only needs to confirm that the nearest non-holder Argentinian is still chosen.